Exporting fixed-asset cards fails when a card's category (FixedType) is empty or not in the category list. The lookup throws, and the whole fixed-asset export aborts. Such cards should still be exported. They should use their own life, ratio and accounts, and have no depreciation method.

Right now, for each card, the code reads s_ZILB from oTmp["FixedType"] and indexes dctFIXS[s_ZILB] directly. It then splits the result on '|' into tempLBBH, and tempLBBH[2] becomes assetsRatio. A card whose type is blank or not a key in dctFIXS makes the indexer throw a KeyNotFoundException, so one bad card stops the whole export. I'll switch to TryGetValue. On a miss, I'll build a string with the same pipe layout from the card itself. The method slot stays empty, followed by FixedDeadline, FixedRatio, and the leading code (text before the first space) of FixedSubjectF and FixedSubjectD. The later code that reads tempLBBH by position then keeps working unchanged.

I'll keep the fallback in the same format rather than adding a separate branch. That way the existing percentage handling still applies to the ratio: a value above 1 is divided into a fraction. I still need to check whether a blank FixedRatio or FixedDeadline on such a card breaks Convert.ToDouble. A test should export a card with an unknown or empty type. It should assert that the card's own life, ratio and account codes come through, and that the method field is empty.